On Windows, the system-info service does not report which font families are installed. Anything that lists or picks fonts through the shared SystemInfo abstraction has nothing to read. It should report the installed families by name, read once when first needed.

WindowsSystemInfoBase derives from SystemInfo. It already exposes Displays and DisplayAdapters as read-only observable lists backed by internal lists. The base class probably declares an abstract FontFamilies property returning IReadOnlyObservableList<string>, which this Windows base has to override. WPF already keeps the installed fonts in System.Windows.Media.Fonts.SystemFontFamilies. Each FontFamily's Source gives the family name as a string, which is what callers want rather than WPF types. That list stays free of UI types and matches the other list properties.

I want the font list built lazily. Listing every installed font costs time, and many uses of the service never touch fonts. So I hold a Lazy<ObservableList<string>> and fill it with a LINQ Select over the font families, which needs a System.Linq import. The list is a snapshot: fonts installed while the app runs will not show up, which is fine for now. A test should check that FontFamilies is non-empty on Windows, that it returns the same instance on repeated reads, and that common families such as "Arial" appear by their Source names.